When several items are removed at once from before the selected item, the control's selected index does not move, so the selection silently jumps to a different item. Removing any block of items ahead of the selection should keep the same item selected, as single removals already do.

In the Removed branch of the list-change handler, mSelectedIndex is decremented only when AffectedItems.Count is exactly 1 and AffectedIndex lies before the selection. A batch removal ahead of the selection leaves the index untouched, so it now points at whatever item slid into that slot. Inserts already shift the selection on, so removals should mirror that for any count. I will shift mSelectedIndex back by AffectedItems.Count whenever the whole removed range ends at or before the selection, that is AffectedIndex plus the count is no greater than mSelectedIndex. For a single item this is the same test as before, so existing behaviour holds.

When the removed range reaches the selected item itself, this branch does not shift, and the index is left to the clamping that follows against the new Count. That clamp, and the event that fires even when the index is unchanged, stay as they are. A test should remove two items at index 0 with the selection at 4 and expect 2. A second case should remove a range ending right before the selection, where the index plus count equals the selection, and confirm it still shifts. A third should confirm that a single removal behaves as before.